The OekoTempValues class works, but it is hard to read and check. Two comments have lost their umlauts ("Klasse fr OekoTemp Werte" and the region "ffentliche Eigenschaften"). Every OnOff, Party and Vacation property declares throwaway locals such as s and v only to pass them straight to the control, which hides which slot and code each property stands for. I want the comments to read as proper German again and each accessor to make its slot index and setting code obvious at a glance. Behaviour must stay exactly the same, because the UI binds to these properties.

OekoTempValues exposes about three dozen properties that map UI checkboxes and numeric fields onto an oekoTempControl. Each boolean property, for example OnOffAlwaysOn1 or PartyWindowNight2, reads a per-slot setting through GetOnOffSetting or GetPartySetting and compares it with a fixed code. Its setter writes that code back through the matching SetOnOffSettingNoTask or SetPartySettingNoTask call, and only when the incoming value is true. Today each accessor first declares Int32 s and Int32 v, assigns the slot and the code to them, and uses them once. The getter and the setter repeat the same pair. So the numbers that carry the meaning sit inside declarations, and a reader has to follow two variables to see that OnOffOverPlus3 means slot 2, code 2.

Nothing is broken in behaviour. The locals are pure noise, and the same pattern shows up in helpers elsewhere in the project, where len and start are declared for a single Read or Write call. The comment text is a separate issue. "fr" and "ffentliche" are missing their ü and ö, which makes the doc comment and the region name look wrong. I restore them as "für" and "öffentliche" and save the file with an encoding that keeps the umlauts.

The approach is to pass the literals directly, so that each getter is one return expression and each setter is a guarded single call. I could go further and introduce named constants for the codes, or collapse the three numbered variants into an indexed helper. However, the property names already say what each code means, and the class keeps its numbered public properties, probably because the UI binds to them by name. Adding constants would mean inventing names for codes the control defines. A helper method would hide the table-like regularity that currently lets me scan down a column and check slot 0, 1, 2. Inline literals keep that regularity and are the smallest change that removes the noise.

A few accessors need care. The OnOffLevelValue getters use the fetched setting twice, once in the comparison with 4 and once as the return value. There I keep a single local v, so GetOnOffSetting is still called only once and the clamp "v < 4 ? 4 : v" is unchanged. Their setters must keep the guard "value >= 4". OnOffLevel1 to 3 must keep ">=" rather than "==". The boolean setters must keep the "if (value)" guard, so that unchecking a radio-style box writes nothing. The Vacation properties are different: their setter passes value straight through, and that must stay so. The BoilerHK and BoilerLock properties already use literals against Parameter and do not need touching.

The main risk is a transposed literal, for example PartyNight2 ending up with code 3, or the wrong slot. I go through the properties column by column: slots 0, 1, 2 for the suffixes 1, 2, 3. For OnOff, Off is 0, AntiFreez 1, OverPlus 2, AlwaysOn 3, and Level is at least 4. For Party, Off is 0, Day 1, Night 2, WindowDay 3, WindowNight 4. The getter and the setter of each property must use the same pair.

A test should pin down this mapping with a fake or stubbed control. For every boolean property, setting it to true should produce exactly one Set call with the expected slot and code, and setting it to false should produce no call. After that Set call, the getter should report true. The OnOffLevelValue getters should return 4 when the stored value is below 4 and the stored value otherwise. Their setters should ignore values under 4. The Vacation setters should forward both true and false to the matching slot.